In the Arbeitshilfen form, the option buttons for the work-aid documents (instruction on hazardous substances, instruction on operating instructions, and the others keyed by their document numbers) go through a DatabaseUpdater helper. Every other form now opens a PDF help document at a named destination through the shared lorreVel help module. These buttons should open their documents the same way. The program-path lookup should also read the registry key and the program-directory marker from their shared global owners. The form's behaviour should then match the rest of the application, with no leftover dependencies on those old helpers.

Each option button in frmArbeitshilfen passes a nine-digit document identifier to DatabaseUpdater.vab: "072002008", "072002041", "072002012", "072002076" and "072002005". The forms changing alongside this one already send their help and link clicks to lorreVel.Hilfe.pdfNamedDest. For example, frmDatenAustausch, frmWwDsHinweis and frmAMS pass Me.Name, and AmsConstructionForm passes a resource string. The identifiers here look like named destinations inside a help PDF, so the natural move is to hand each one unchanged to pdfNamedDest. I keep the strings exactly as they are. If an identifier has no matching destination in the PDF, that problem lives in the document, not in this routing. Whether pdfNamedDest behaves sensibly for an unknown destination is something I still need to look at.

The program-path routine has two leftover references. The registry branch opens Registry.LocalMachine with DatabaseUpdater.upr read-only. I point it at ModGlobal.gCnstRegKey, which is probably the same constant under its proper owner. The ini branch searches ProgDatei for clsIni.sPGDIR. That marker should come from clsGlob.sPGDIR instead. I leave clsIni.getIniVal and clsIni.getBraveRioIniPath alone because they really do belong to the ini class. The comment that names the registry source gets updated so it matches the new key. I don't touch the control flow. When the path is already resolved, it still reads the ini. Otherwise the registry is used, and a missing key still leads to the version message. The existing comments describe a path being cleared so that File.Exists("") returns False and a second not-found message follows. I leave that behaviour as it is and don't change it here.

The sibling forms follow the same pattern of retiring one-off DatabaseUpdater members. Centring goes through ModGlobal.pfcCenterFrm and admin checks through lorreVel.modShared.IsUserAdmin. That tells me the DatabaseUpdater members used here should not stay as the route for these calls. I still need to look for any other callers of vab and upr before deciding whether they can go. The HelpPictureBox handler and DatabaseUpdater.AlreadyResolved stay as they are.

A test should cover two things. First, each option button requests its exact identifier from pdfNamedDest, and the second and third buttons in particular map to the hazardous-substances and operating-instructions documents. Second, with AlreadyResolved set to False, the registry lookup uses gCnstRegKey, and a missing key still produces the version message.